The `Browser` property in the browser control packs its whole fallback logic (bound browser, else the popup's own browser, else the main one) into one dense expression-bodied line. It should be easier to read and to step through in a debugger, with behaviour unchanged.

Right now `Browser` is one ternary. If the `browser` bound in OnAfterCreated is non-null and not disposed, it returns that. Otherwise it tries `webBrowser` as a `ChromiumWebBrowserPopup` and calls `GetBrowserEx()`, then coalesces to `webBrowser?.GetBrowserEx()`. Mixing `?:`, `as`, `?.` and `??` on a single line hides the order of precedence. It also leaves nowhere to put a breakpoint on the fallback path. I want a block getter with an early return for the live bound browser, then the popup/main lookup as a separate statement. The same tidy-up is probably worth doing for the other one-liner properties and the compound index arithmetic in the other files, so the style stays consistent.

The edge cases have to stay exactly as they are. A disposed `browser` must still fall through to the lookup, not be returned. A null `webBrowser` must still yield null rather than throw. A non-popup control must still reach the plain `GetBrowserEx()` call. Since nothing should change in behaviour, a test should pin down three cases: a live bound browser is preferred, a disposed one is skipped, and a null `webBrowser` gives null.